Calling RefreshCollection on a landing page with a different article type does not show that type. The page keeps its old listing, or in the FAQ page's case always uses "Membership FAQs". Refreshing for another type should list that type's articles.

Today RefreshCollection on ArticlesLandingPage, MembershipGuideLandingPage and TopicsArticlesLandingPage takes an articleTypeName but never assigns it. The emptiness check and the new view model both read the stored ArticleTypeName, so the argument is ignored and the page rebuilds around its old type. TopicsArticlesLandingPage ignores visiblebackbtn in the same way. The FAQ page always passes the hard-coded "Membership FAQs" to MembershipFaqLandingVM. Each method also calls InitializeComponent again, which rebuilds the XAML a second time. That should not be needed just to swap the BindingContext.

My fix is to store the arguments first, then let the existing logic build the view model from them, and drop the extra InitializeComponent calls. I prefer this to building the view model straight from the parameter, because the stored property is probably read again later, for example in OnAppearing. Empty names still leave the binding as it is. Tests should refresh an ArticlesLandingPage opened for News with "Case Study" and check that the on-screen titles match that type, newest first. For the guide and FAQ pages, they should check the view model's ArticleTypeNameHeader.